The shop panel has no handling for goods item 48. Buying it triggers no purchase-success handling, and the tutorial or guide finger cannot be placed on it. Item 48 should behave like its neighbours, so that purchases complete properly and guides can point at it.

ShopPanel routes purchases through a switch on the product key. Each "GoodsItemNN" case calls OnBuyGoodsSuceess with that number. A second switch works out the guide finger position: it looks up the item with GetItemTF(GoodsItemList, NN) and passes its transform to RemotePoint_TfParentThi. Both switches jump from "GoodsItem47" to "GoodsItem50" with no case for 48. A purchase of item 48 therefore falls through without success handling, and a guide aimed at it gets no fingerPos.

I'm adding a "GoodsItem48" case to each switch in the same style as 47, not trying to parse the number out of the string generically. That keeps things consistent with the explicit per-item pattern the rest of the file uses. Two things still need a look. GetItemTF may return null if item 48 isn't in GoodsItemList, and the new case dereferences item.gameObject just as 47 does. The shop configuration or prefab also needs to include 48. A test should buy item 48 and confirm OnBuyGoodsSuceess(48) runs, then request the guide for it and confirm the finger lands on its transform.